The code that builds fragments from segment bundles reads each bundle through accessors named A, a, B, b, C, c and D. From the call sites alone nobody can tell which of them returns the segment list, the start or end corner offset, the direction, the profile, the rotation or the highlight flag. B and b differ only by case, which invites mistakes. I want the bundle type's accessors to have names that say what they return, and every caller updated to use them. Behaviour must stay exactly as it is. The goal is code that can be read and reviewed safely.

Right now the loop that chains segments reads a bundle's segment list through A() and its start corner through B(). Then, when the start corner's B() is true, it snaps the first point of the current segments to the end of the previous bundle's last segment. After that, the first bundle's start corner (B()) and the last bundle's end corner (b()) are used to offset the two ends. The final loop builds a Path3D from A() and reads the rest: C() as the highlight flag, a() as the direction, c() as the profile, D() as the rotation, and B()/b() as the start and end corners. All of that goes to BuildFragments and JoinFragmentSets.

The trouble is purely naming. The meaning of each letter can only be worked out from the name and type of the local variable it is assigned to. The B/b pair is the risky one: swapping start and end corners would still compile, and it would quietly move offsets to the wrong end. So I rename the accessors on the bundle type itself to GetSegments, GetStartCorner, GetEndCorner, GetDirection, GetProfile, GetRotation and IsHighlighted. I prefer that over comments or clearer local names at each call site, because the next caller would still see only letters.

The mapping has to follow the current types and usages exactly. A() to segments, B() to start corner, b() to end corner, a() to direction, c() to profile, D() to rotation, C() to highlighted. I leave the other unclear calls in this method as they are, such as CornerOffset's B() and a(), the segment's A()/a(), and EdgeDirectionHelper.A, because they belong to other types and widening the scope risks mistakes. The bundle type and every other caller of these accessors elsewhere in the project have to be renamed together. I still need to search for uses outside this file, including any reflection or serialization that might depend on the member names.

No behaviour changes, so I do not expect new logic tests. Existing tests on fragment building should pass unchanged. If coverage is thin, a test worth adding would build two or more bundles with different start and end corner offsets and check that the first bundle is offset at its start and the last at its end. That pins down the start/end mapping, which is the part most likely to be swapped.